In ABill, the bare names PATIENT and AGENCY are ambiguous, or may become so, because another module or an imported namespace probably defines the same identifiers. The class's default bill-to value and its agency check should keep resolving to the bill-to codes in modDeclare, so new bills default to the patient and agency bills still show the agency name.

Right now ABill sets mvarBillTo to PATIENT with no qualifier, and the BillTo getter compares BillTo_InvFamAg to an unqualified AGENCY to decide between BillAgencyName and the patient name built by GetPatientName. VB resolves those names through module-level lookup. Once a second module or an imported namespace exposes a member with the same name, the compiler either reports an ambiguity or the code quietly binds to the wrong value. That would break the default "billed to PATIENT" rule and the agency-name display.

I'll qualify both references with modDeclare. That pins them to the intended constants without renaming anything or removing imports other code may rely on. I don't want to rename the constants, because that would ripple through every caller. Other uses of PATIENT, AGENCY and related bill-to codes elsewhere in this class and project probably need the same qualification, and I still have to check them. A test should confirm that a new ABill reports the patient as its bill-to, and that setting the agency code makes BillTo return the agency name.